The first-run complete page model has no constructor, so its dependencies are never supplied and its "Let's go" command is never created. After a user confirms their PIN, the final first-run step cannot finish, and the confirmed PIN is probably never stored.

Today FirstRunCompletePageModel declares fields for the error reporter, analytics tracker, scheduler provider, first-run service, app configuration, startup coordinator and dialogs, plus a get-only LetsGo command, but nothing assigns any of them. When the container resolves the page after PIN confirmation, LetsGo is null. ExecuteLetsGo would also run against unset services. Several sibling page models have the same gap, including GoodbyePageModel, UnsupportedApiPageModel and StaticMeterReadPageModel, and they get the same treatment.

I am adding a constructor that takes every dependency and assigns its field. It builds LetsGo with ReactiveCommand.CreateFromTask, sets the output scheduler to the main thread and sends ThrownExceptions to the error reporter, following the sibling models. I fully qualify IAppConfiguration, probably because another interface of that name is in scope. A test should drive the flow from PIN entry through confirmation to this page, execute LetsGo, and check that the secure store holds the confirmed PIN under "Pin".